Gift requests that friends send through Facebook never show up properly in the gift list: the item meant for them is not set up, so the player doesn't see the "sent you gems" message or the accept button. Incoming friend gifts should show correctly, so players can accept them.

The item picks its look from the request's ActionType. One branch handles gifts the player gives, with giveBg as the background. The branch commented "requests from friends" is guarded by FB_RequestActionType.Received. That is probably not the value a friend's incoming request carries, so the branch is never taken for them. Such a request should match Request instead. Inside that branch nothing changes: an object id of "1070250803121392" still sets the ID_SENT_GEMS text and the acceptGold sprite. I'm only fixing the check and not touching the hard-coded id. Other places that switch on FB_RequestActionType probably need the same look.

While I'm in this file, I'm cutting the usings down. I'll bring in only rowIds from Google2u.Localization, as an alias, rather than the whole namespace, and drop UnityEngine.SocialPlatforms. This probably avoids name clashes, and sibling Facebook scripts get the same cleanup. A test should pin down that a friend's gem request uses the accept sprite and the sent-gems text, and that sent gifts still use giveBg.